The Area game logic is full of bare magic numbers. Baggage animation states are written as 0 to 7, car id 52 stands for the "Ate" wildcard car, and baggage id 30 marks the special or clear item. Colours, fever speeds, banner ids, movie and leader return states, and the money cap are all raw literals too. This makes the code hard to read and easy to get wrong.

The fever tutorial flag also falls back to the remodel tutorial's "none" value instead of the fever tutorial's own "none" value. That is a slip of exactly the kind the literals invite.

Please replace these literals with meaningful named values, and make the fever tutorial fall back to its own "none" value, without otherwise changing gameplay.

Right now Area compares `toDropAnim` against 1 and 2 and sets it to 5, 6 and 7. Conveyor sets and checks 0, 2, 3 and 4. The tests assert 2 and 0. Nothing ties these numbers to meanings, so a reader has to piece together that 2 means "sitting in the drop area" and that 5, 6 and 7 mean "leaving", each from a different origin. The same goes for car id 52, which is the Ate car that makes `IsSorting` flip. Baggage id 30 is the special or clear-item baggage passed to `conveyor.MoveBaggage` and filtered out of `keyList`. Colours appear as 0, 1 and 2. Fever speeds appear as 0.5f, 0.75f and 0.9f, both in SettingData's speed tables and in the equality checks in `SetFeverSpeed`. Banner ids run 1 to 5, `movieState == 1` means the movie ad is loaded, `returnLeader` uses 0, 1 and 2, and the money cap is 999999999.

The actual defect is small. `tutorialFever` is initialised to `TUTORIAL_REMODEL_NONE` when the saved value is not the fever end value. It probably happens to share a numeric value with the fever "none" constant, but it is the wrong name and would silently break if either constant changed. I'll point it at `TUTORIAL_FEVER_NONE`.

I'll put each named value on the class that owns the concept, rather than in one big constants file:
- The animation states and the baggage colours go on Baggage.
- The Ate car id goes on ResourceSprite, next to sprite and car ids.
- The special baggage id goes on GlobalData, which already holds `CAR_50_FIRE` and `CAR_51_WATER`.
- The fever speeds go on SettingData, which owns the speed tables.
- Movie state, return-leader values and the money cap go on MainManager.
- Banner ids go on Banner.

An enum for the animation state would be tidier, but `toDropAnim` is an int field that the tests compare with `Assert.Equal`. Int constants keep the field type and every caller unchanged.

The constants must carry exactly the old values, or behaviour shifts quietly. The fever speed case is the delicate one. `SetFeverSpeed` compares floats with `==` against keys from the settings dictionary. That only stays correct if the SettingData table and the comparisons use the same constants, so I'll change both together. The local `clearItemId = 30` variables in `SetBaggageDataList` can simply go, since the constant now says what they said. The lambda captures nothing else, so that is a straight substitution. In the car set-up, 0 as a colour argument should become the black colour constant, not a generic zero, because it is a colour value. The money clamp keeps its `>` comparison and assigns the same cap.

Conveyor has to change alongside Area, because it drives the other half of the state machine: 0 means pooled, 1 means moving, 3 and 4 are the two phases of dropping, and 2 means dropped. It also checks id 30 when restoring the saved drop list. WalkwayTests and GameScreenTests should use the new state names so they stay meaningful if the numbers ever move.

For tests, the existing ones should pass unchanged in behaviour. A dropped bag should still end with the drop state and be recorded in the `dropList` pref, and a removed bag should return to the none state. I'd add a check that a fresh install starts `tutorialFever` at the fever "none" value. I'd also add one that `SetFeverSpeed` still picks a valid `feverSpecialLastTime` for each configured speed, since float-equality regressions there would be silent.